Today the battle-start test covers only a hallow that applies to the player's team. The map screen can also save hallows that act on enemies, and those are untested. The test should also prove that an enemy-targeting hallow saved for the map weakens each enemy when the battle starts, so the enemy side of hallows cannot break unnoticed.

The current test saves one hallow on the "Test Plains" map: the Moon node, config "9204". It then checks that the unit's ATK rises by 10, that the unit carries the "Moon Relic" buff, that its shield equals MAXHP, and that RDM rises by 5. Nothing in it looks at enemies. So if enemy hallows were skipped when the battle starts, this test would still pass. Two of the other tests changing alongside this one now run against real game content rather than stubbed Lua. That suggests enemy hallows, such as config "9201", probably resolve through real data now and are worth pinning down.

I plan to extend this test rather than write a new one, since the setup path is the same: InitAllHallows, then TryCreateNewMapHallowSave, then saving nodes. I add a second save on node 1 with a Sun event. A distinct node matters so it does not collide with the Moon entry's key. I also rename the test to mention both team and enemy hallows. The assertions should show that the first enemy ends with ATK 20 - 5 and carries "Sun Relic". The base of 20 is an assumption about the test enemy's config that I still need to confirm. The check for no exceptions stays in place.